The calendar month view hard-codes the same values in several places: the number of week rows (7), the lower and upper year limits for month navigation (2000 and 2100), and which row counts as the top visible week (index 1). Because each copy is a separate literal, changing the row count or the supported year range means hunting down every occurrence and risking a missed one that breaks paging or jumping. I want each of these values defined once and used consistently, with no change to how the calendar currently behaves.

Right now the month item loops over its week rows with a literal bound of 7 in three places: the initial layout, UpdatedEvent, and the re-layout after a date change. GetDayItem also rejects week indexes with `weekIndex >= 7`. The previous-month and next-month paging code each has a pair of while loops that step the target Saturday forward by a week while its year is below 2000, and back by a week while its year is 2100 or later. JumpMonthDay reads the currently shown Saturday from `weekItems[1]`. None of these numbers explain themselves, and they are spread across the file.

The values are coupled. The layout places week `i` at `saturdayFit.AddDays(7*(i-1))`, so row 0 is one week above the anchor and row 1 is the anchor, the week the view treats as the top. That is why JumpMonthDay measures from `weekItems[1]`. If someone changes the row count in one loop but not another, or moves the top row without updating the jump, the rows would drift out of sync or an index would fall outside `weekItems`. The two paging methods also repeat the same year limits, so one could be widened while the other is forgotten.

I am adding named constants to the class and using them everywhere the literals are now: WeekCount for the row count, MinYear and MaxYear for the navigation range, and TopWeekIndex for the top week row. I considered using `weekItems.Length` for the loop bounds, since the code already hints at it. But weekItems is probably filled from the inspector or at startup, so its length is not a reliable design constant, and GetDayItem needs a bound that does not depend on that array existing. A single constant also documents intent better. I am deliberately leaving the `7*(i-1)` day arithmetic and the `6-(int)DayOfWeek` offsets alone. Those 7s mean days per week, not rows, and folding them into WeekCount would confuse two unrelated ideas. Strictly, the `-1` in the layout is tied to the top row, but I am keeping this change to a straight substitution.

Behaviour must stay exactly the same. The comparisons keep their form: strict less-than against MinYear, greater-or-equal against MaxYear. So the allowed range stays 2000 inclusive to 2100 exclusive, as long as the constants carry those values. WeekCount must be 7 and TopWeekIndex must be 1. GetDayItem still does not guard against negative indexes. I am not changing that here, but it is worth noting.

I still need to check that the weekItems array really has as many entries as WeekCount wherever it is created or assigned. I also want to search the rest of the class for other uses of these literals, for example any scroll or wrap logic that moves rows between the top and bottom, and make sure they agree. Other scripts that hard-code index 1 or the year limits probably deserve a look as well.

A test should pin down that paging backward from a month near the start of 2000 never lands on a Saturday before MinYear. Paging forward near the end of 2099 should never reach MaxYear. The test should check that exactly WeekCount rows get Init and UpdatedEvent calls. GetDayItem should return null at index WeekCount and a valid item at WeekCount-1. JumpMonthDay should compute its offset from the row at TopWeekIndex, so jumping to the currently displayed month needs no scroll.